The player controller script is hard to read and maintain. It is full of noise that adds nothing: unused namespace imports, the enum spelled out with the class name every time, casts the compiler already does implicitly, `base.` on inherited members, trailing `yield break` in coroutines, and oddly numbered locals like `position2` and `position3`. This clutter hides the actual logic of running, jumping, turning and shooting. Please tidy the script so it reads like idiomatic Unity C#, without changing how the player behaves in any way.

The script drives the horse and archer. `Update` switches on `state` to pick animation names and to trigger `jump()` or set `shoot`. Touch input moves it between `playerstate` values, `movement` and `dontMove` govern sideways translation, and coroutines handle arrow timing, speed-ups and relaxation. None of that logic is the problem. The problem is how it is written. Every enum reference is `player.playerstate.x` even inside `player` itself. Ints are cast to float or float to double by hand before arithmetic or comparison. Inherited members are reached through `base.`. Each coroutine ends with a `yield break` that the iterator does not need.

I will keep this to a pure readability pass rather than restructuring the state machine or renaming public fields. The public fields are serialized and set in the inspector, and renaming them would break scene data. Behaviour must stay identical, so every edit has to be provably semantics-preserving.

The casts are where I have to be careful. `-(float)this.SpeedLeftRight * Time.deltaTime` becomes int negation followed by implicit promotion in the multiply. That gives the same value for any realistic speed; only `int.MinValue` would differ, which is not a meaningful input. `(float)this.speed * Time.deltaTime` and `Time.time + (float)this.incremental` get the same int-to-float promotion implicitly. `(double)this.transform.position.x > 2.8` compares against a double literal anyway, so the float is promoted to double without the cast. Dropping `base.` from `audio`, `StartCoroutine` and the rest resolves to the same inherited members, because the class declares none of its own with those names. That still needs a quick look across the whole class. A final `yield break` after the last statement of an iterator is a no-op.

Imports are the other risk. `UnityEngine.Object.Instantiate` was probably written out to avoid an `Object` ambiguity between `System` and `UnityEngine`. If I drop `using System`, a plain `Instantiate` resolves to the inherited `UnityEngine.Object` method. Before removing `System`, `System.Runtime` and `AnimationOrTween`, I need to confirm nothing in the file uses `Math`, `Exception`, `Direction` or other types from them. A compile will settle it.

For the locals, I want one consistent name, `position`, in both the `movement == 1` and `movement == -1` branches. Each lives in its own `if` block, so the two don't conflict. C# does forbid reusing a name that an enclosing scope in the same method already declares, though. I have to check that `Update` has no outer local or parameter called `position`. The first branch already used `position2`, which hints that a `position` may exist earlier in the method. If one does, the rename will not compile and I will need a different shared name.

There is nothing new to test, so verification means showing equivalence. The script must compile cleanly with the reduced imports. In play mode, swiping up should still jump and play `Horsejumpsound`. Horizontal swipes past 80 units should still turn and move between lanes, clamping at the 2.8 boundary to `movementposition`. Taps should still fire an arrow after 0.3 seconds with the 0.8-second cooldown. Speed should still ramp until 40, and the speed-up animation multipliers should still apply and reset after the coroutine waits.